When deserializing XML from an HTTP response, the encoding is taken from the Content-Encoding header. That header names compressions such as gzip, not text encodings. So servers that declare a charset like windows-1251 or ISO-8859-1 in Content-Type are always read as UTF-8, and non-ASCII text comes out garbled. The text encoding should come from the charset in Content-Type. UTF-8 should remain the fallback when no charset is given or it cannot be resolved.

The helper that picks an Encoding for HttpContent reads content.Headers?.ContentEncoding?.FirstOrDefault() and passes that name on for lookup. A failed lookup is caught, and the catch falls back to UTF-8. Content-Encoding normally carries values like gzip or deflate, so in practice the lookup either gets nothing or throws. Every response is therefore decoded as UTF-8, whatever charset the server declares. The existing comment even admits this. The real source of the text encoding is the charset parameter on Content-Type, which HttpContentHeaders exposes as ContentType.CharSet.

I'll read content.Headers?.ContentType?.CharSet instead, null-propagating all the way, since Content-Type may be missing or have no charset. I'll also trim surrounding double quotes, because servers sometimes send charset="utf-8" and the quoted form is not a valid encoding name. The existing IsNullOrWhiteSpace check and the try/catch fallback stay as they are. They still cover a missing charset and an unknown name. I also need to update the XML doc comments on the async read method and on the helper so they describe Content-Type's charset and not Content-Encoding.

Tests should pin down several cases. A declared charset such as ISO-8859-1 should be honoured. A quoted charset should resolve. No Content-Type and a Content-Type without a charset should both give UTF-8. An unknown charset name should fall back to UTF-8 rather than throwing. A gzip Content-Encoding should no longer affect the encoding that gets chosen.